Nothing checks that a sun event with a minute offset is reported due exactly once, in its own minute, when the scheduler polls once a minute at an arbitrary second. A miss or a double firing would run or skip a daily action, so this should be locked down.

The scheduler calls `SunEventDue` once per minute, at any second of that minute. If the check compares against full timestamps, it can go wrong when polled mid-minute. It might skip the minute, fire early, or match in two neighbouring minutes. I still need to check how `SunEventDue` compares the clock with the event time plus offset. I'd rather pin the behaviour from the outside than tie a test to that internal comparison.

The test starts the sun at 05:30 UTC on 21 December at 46.05, 14.5. It then points `UtcNow` at a closure over a local `now`, so moving that variable moves the clock. It steps from 12:00:30 to the last minute before 20:00, one minute at a time, and each poll lands 30 seconds into its minute. Dusk there in December should fall well inside that window. It records the minute start of every poll that reports "DuskTime" with offset 7 as due. Then it asserts the list holds exactly `DuskTime.AddMinutes(7)`. That catches a missing firing and a duplicate alike. One caveat: the equality only holds if `DuskTime` is minute-aligned, which probably needs confirming.